Bots can now hold prompts in several languages, but the handler that answers a user's message still treats the bot's whole prompt list as one set. Prompts in every language get counted toward the user's token usage and saved as the message's context. The model call is not told the current culture either. The events for a finished, stopped or failed bot reply also don't say which message they belong to or carry its metadata, and the saved bot reply loses that metadata. Replies should follow the current culture, and listeners should be able to match each outcome to its message.

Today `SendMessage` handles `MessageAdded` as follows. It passes `bot.Prompts` to the streaming call. It records `bot.Prompts.Select(p => p.Content)` as the message contexts through `AddMessageContexts`. It sums the tokens of every entry in `bot.Prompts` in `PublishUserMessageSent`. Now that prompts are created per culture (the seeder calls `bot.CreatePrompt(culture, ...)`), that list can hold the same prompt in several languages. So token counts come out too high, the stored context shows prompts the model should not see, and nothing tells the model side which language is active.

I'll inject `ICulture` into the handler. I'll use `bot.GetLocalizedPrompts(_culture)` wherever this class reads prompt content itself: the contexts saved on the message and the prompt token sum. For the streaming call, the signature takes the culture next to the prompts. I'll keep passing `bot.Prompts` and add `_culture` after it, so the kernel side can probably pick the localized set and also use the culture for anything else it needs. I could filter here and pass only the localized prompts, but then the culture would reach the model side only indirectly. The important thing is that all three places agree on which prompts count. That probably depends on `GetLocalizedPrompts` and the kernel-side selection using the same rule, and I still need to check that.

The using line is misspelled as `SeldeLia.DevKit.Application.Srvices`. Other files already import `SeldeLia.DevKit.Application.Services`, so this file has to match or it won't compile against that namespace.

`MessageAdded` now carries `MessageId` and a `Metadata` dictionary. I'll add both to `BotStreamContentCompleted`, `BotStreamContentStopped` and `BotStreamContentFailed`, so listeners can tie each outcome to the triggering message and to whatever the caller attached. Those event records and their handlers need the new parameters, and every other place that constructs these events has to be updated too.

`AddBotMessage` currently calls `_chatService.AddBotMessage(request.ChatId, content)`. I'll switch it to a `SendMessageDto` carrying `ChatId`, `Content` and `Metadata`, and pass the cancellation token along. The chat service signature changes with it, and its other callers need a look. Some behaviour stays as it is:
- the completed event is still published without awaiting;
- the stopped event still goes out with `CancellationToken.None`, because the original token is already cancelled;
- the failure path still logs through `LogFailedMessage` before publishing.

Some edge cases need attention. The current culture might have no prompts, or only some of them. What `GetLocalizedPrompts` returns then, whether a fallback or an empty set, decides whether the bot loses its system instructions, and I need to confirm that. `Metadata` may be an empty dictionary, which should simply pass through. `ICulture` must be resolvable in the scope where notification handlers run. The seeder resolves it from a scope, but the handler's lifetime is worth checking.

Tests should cover these points:
- With prompts in two cultures, the prompt token figure in the user-message-sent event counts only the current culture's prompts.
- The contexts saved through `AddMessageContexts` contain only those prompt contents.
- The culture reaches the streaming call.
- Each of the three outcome events carries the request's `MessageId` and the same `Metadata`.
- The saved bot message carries the request's metadata.